Two scene-binding problems need fixing. In the coin pusher scene, the platform object under "collider/platformcollider" has no collider, so coins and other physics objects do not rest on the platform. In the instance scene, touches on the UI root are not blocked as they should be.

The scene registrations bind components to objects by path when a scene loads. The first scene wires the basket, balloons, the pusher box mount, the coin bound and the effects manager. Nothing there gives "collider/platformcollider/GameObject" a collider, so the platform probably lacks physical collision. I am registering a plain BoxCollider on that child with On, the same way coinbound gets one. I use that rather than a With lambda because the collider needs no configuration beyond what the scene asset supplies. I should check that the path really points to an object that has no collider yet, because attaching a second collider would double up collision.

In InstanceScene, "UI Root" has nothing that stops touches from reaching the world behind the UI. I am attaching DisableTouchLayer to it next to the camera and panel bindings. It is an existing type, and I still need to confirm that it behaves correctly on the root object. A test should confirm that coins come to rest on the platform and that touches over the instance UI do not go through.